The IOM4 extension code still depends on the old TemApp.Core.Utilities library. We want it built against the shared Core.Shared.Utilities library, so the OneOmp adapters use one common utility package and nothing still points at the retired namespaces.

This file's EDX stop criterion conversion imports TemApp.Core.Utilities and its Extensions namespace. It also writes out the full TemApp.Core.Utilities.Interfaces.IDisposable name as the return type of ToIomEdxStopCriterion. The project is moving to Core.Shared.Utilities, so every reference has to point at the new namespaces. That includes the fully qualified return type, because an edited using line alone would not touch it. The method stays the same: it still hands back a disposable wrapper around the COM criterion that the caller disposes, and it still matches on runtime type.

I keep the full qualification and don't add an alias. IDisposable would otherwise clash with System.IDisposable, and IEdxStopCriterion exists in both the Rendario and RCW namespaces. Sibling files need the same retargeting, and some need API fixes, such as Result.Failed becoming Result.Fail<T>. Utilities that the new library lacks probably need local definitions in the new namespaces. A build and the existing conversion tests should confirm that the wrapper still releases the COM object.